The same "text of a JSON key, or empty string if the key is missing or null" helper is copied privately into both UserInfo and UserPassportData. I want one shared way to read a key's text from JsonData, so both callers behave the same and stay in sync.

Today UserInfo has a private Str(data, key) that returns data[key].ToString() when Contains finds the key and its value is not null, and empty otherwise. Int parses that text and falls back to 0. UserPassportData has its own private Field doing the same thing with an extra data != null check. The existing Contains extension already returns false for null data, so that extra check adds nothing, and the two copies are really one function. I'll put it next to Contains in JsonDataExtensions as an extension method, so call sites read data.Field("Uid"). Calling an extension on a null JsonData is fine because Contains guards it. That matters for Load(...), which can return null.

Then I remove both private helpers. I switch UID, UserName, NickName, InviteCode and Int over to the new method, and do the same for the SPP fields, User and Server in UserPassportData. A test should check that Field gives "" for a missing key, a null value, a non-object and a null receiver, and the value's text otherwise. It should also check that Int still returns 0 when the text does not parse.